The text editor inside this shape comes out far too narrow for small and medium shapes. At some widths only a few pixels remain for text. It should normally take six sevenths of the shape's width, leaving a side margin of at most 20 so large shapes still use the space.

Right now `UpdateTextEditorLocationInfo` computes 6/7 of `size.Width`. Then it replaces that with width minus 20 whenever the 6/7 value is itself 20 or more. That condition is true for almost every real shape, from about 23.3 wide upward. Between that and 140, width minus 20 is smaller than 6/7 of the width, so the margin grows past a seventh. Just above the threshold the editor collapses to a few pixels. The intent in the existing Chinese comment ("maximum proportion: total width minus 20") is to cap the margin, not the editor width. The check belongs on the leftover seventh, not on the editor width.

I'll compare `size.Width - widthAndHeight` against 20. Below a width of 140 the editor stays at 6/7. From 140 up it uses width minus 20. At exactly 140 both give 120, so there's no jump. Only the condition changes, and I'll update the English comment to match. A test should pin these widths: 70 gives 60, 140 gives 120, 280 gives 260, and a small value like 30 stays at 6/7 rather than 10.